Under Mono, the second print preview of the same report comes up empty. A first "report all results" preview shows its pages, but a later "report selected results" preview of that report shows none. Every preview of a report should show all of its pages, so users can check them before printing.

Today PrintPreview creates a new PrintPreviewDialog inside a Using block each time. It sets Document to Me and Size to 800 by 650, shows it modally, and then disposes it. Under Mono, a fresh preview window shows no page of a document that an earlier, now disposed window has already shown. So the first preview works and every later one is blank. I could try to reset some state on the document or the control between previews, but I don't know exactly which state Mono keeps. Keeping one window per report sidesteps that.

So I keep the dialog in a private field of the report and create it only on first use, with the same Document and Size. Each later preview just calls ShowDialog again. The open question is disposal: the dialog now lives as long as the report, so I should probably check whether the report is disposed somewhere and release the dialog with it. The report test should record how many pages each preview's control holds and compare that to the number of pages printed. It should do this for both the all-results and the selected-results runs, so the second preview is covered.